The edge-curvature options group for the curvature analysis tool has no constructor, so nothing can build it. It needs one that takes the options panel, the curvature tool and the interaction window. It should lay out the edge-colour dropdown and labelled scale and density sliders, starting where the HUD copy of this group starts, so both places behave alike.

The class already declares readonly CurveScale and CurveDensity sliders. It exposes CurveScaleSlider and has a Slider_ValueChanging handler. It also has the Window and CurveColor members and the IsDefaultEdgeCurvatureColor flag. But no constructor assigns any of them. The readonly fields can only be set in a constructor, so this is where the build-up has to go. Sibling groups that are changing alongside, such as the face-curvature and deviation groups, follow the same shape: call base(panel), keep the window, make an item container, and add controls with a running row index. I follow that pattern rather than building the controls lazily. For the values I take what the HUD copy uses. Both sliders run from 0 to 100. Scale starts at 50, which corresponds to a factor of 1, and density starts at 70. Each slider gets a resource label in front of it. The colour starts flagged as default.

I wire ValueChanging on both sliders only after Minimum, Maximum and Value are set. That way the initial assignments can't fire the handler. It is worth checking whether Dispose unhooks those two subscriptions. A test should build the group and check three things: the slider bounds and start values, the item order (colour, scale label, scale, density label, density), and that the colour flag starts as default.